The match-three game code is hard to read and maintain. Local names and parameters in the scoring, clearing and move-finding code carry no meaning, among them ve, hm, pt, ten, xDD, vC, object_, dList and v1. Some values are stored in a temporary only to be returned or added on the next line. One comment refers to a parameter name that means nothing to a reader. I want these names to say what they hold and the needless temporaries folded away, with no change to gameplay, scoring or the displayed progress. Anyone reading or changing the clearing rules should be able to follow them without decoding each variable.

In CandyGame the clearing helpers work on a list of matched cells, but the list arrives under names like ve or dList. Inside them the counters are called pt and ten, and the group's ID is held in hm, which is also a name for a vector earlier in the file. The score bar's fill fraction is xDD, and FindMoves calls the swap partner vC and each board element object_. The Vector2Valid constructor takes v1. Nothing here is broken, but every reader has to work out what each name means. The comment above the Get4Cross call says "the same x as ve[1]", which only makes sense inside the callee, where the list is named ve. At the call site the list is first.

I'm treating this as a rename-only pass. The cell list in DeleteValidator, Get4Cross and Get5Cross becomes matched. The counters in Get5Cross and Get5LCross become cleared, since they count tiles that actually vanish, skipping those already duringClear. hm in Get5Cross becomes groupID. xDD becomes fill, vC becomes neighbour, object_ becomes element, and the loop variable in DeleteValidator becomes cell. The constructor parameter becomes vector, and this.vector keeps it clear of the field. The comment now says first[1], because that is the name a reader sees where the comment sits.

Some temporaries exist only to be used once. These are count1 before points +=, theSet before the return at the end of the largest-group helper, and the cast in (float)points / 6000f. I'm inlining them. Dropping the cast is harmless: 6000f is a float, so the division stays floating point and the fill is unchanged, still clamped when it passes 1. I'm leaving the algorithm alone. The Get4Cross branch that compares matched[0].x with matched[1].x, the random pick, and the loops over columns and rows all stay as written. Fixing them belongs in its own change.

The edge cases are about shadowing and collisions. Get4Cross has an int parameter named points that shadows the field, and the body uses this.points to add to the score. The new list name must not clash with either, and matched doesn't. In Get5Cross, hm must not be confused with the method-level hm vector used elsewhere, so giving it a distinct name helps. Get5Cross already uses v as its foreach variable, so the renamed ID must not collide with it. In FindMoves the neighbour vector is used in the swap and in both foundMoves blocks, so every use has to be renamed together. The ContainsKey check still builds its own vector inline, and that is fine.

The sibling games get the same treatment so the codebase reads consistently. ColoringGame's i1 becomes group, id becomes index, and the inverted notAddedYet becomes inserted. Its (byte)255 drops the cast. PuzzleGame's pc, ID, ID_bg and nT get clearer names. PuzzleManager loses redundant casts on Instantiate and on the column and row divisors, and inlines a single-use sprite. None of these touch behaviour.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. Given a fixed random seed and board, a four-group, a five-group and an L-shape should award the same points as before and mark the same cells with cross4 or cross5. Cells already duringClear should still be skipped. The fill amount should equal points / 6000 capped at 1, and FindMoves should return the same result and suggest the same move.